The error-log routine in ScanBook writes to "errorlog.txt" through a FileStream and StreamWriter named obj and obj1. Those names say nothing about what each object is. The locals should get names that show their role so the routine is easier to read. The logging behaviour should not change.

The logging method opens "errorlog.txt" in FileMode.Append, which creates the file if it is missing, and resolves the name against the working directory. It wraps the stream in a StreamWriter and writes a row of asterisks, the date line, the error message and a closing row of asterisks. Then it closes the writer, which flushes the buffered lines and closes the stream underneath. The code works, but obj and obj1 read like placeholders, and obj1 hides that it is the writer. I'll rename them fs and sw, the usual short forms for a FileStream and a StreamWriter.

This is a rename only. The file mode, the written text, the Close call and the surrounding catch all stay as they are. I could also wrap the writer in a using block, which would close the file if a write threw, but that changes behaviour and is out of scope here. A nearby query in another file gets a similar cleanup, with its parameter array renamed prams. No test needs changing, since output is identical, but a log call should still produce the same four-line block.